Several rule and explanation boards have a close button in their prefab that does nothing when pressed. The affected boards are the league rules, rank word rules, the general rules board and the top-speed match rules. Players who open one of these screens cannot close it with its own close button. Pressing that close button should dismiss the board, just as it already does for the bag, shop, mail and other boards.

The startup code loops over a fixed array of board prefab names. For each name it calls EngineHost.AddToPrefab(board, "closeButton", typeof(Button), typeof(CCBoardCloseController)), so the child named closeButton gets a Button plus a controller that closes the board. The array covers BagBoard, ShopBoard, LadderTournamentBoard, TaskBoard and a few "Prefabs/UI/DynamicReading/..." paths. The rule boards LeagueRule, RankWordRuleBoard, RuleBoard and TopspeedMatchRule are not in it, so their closeButton probably gets no closing behaviour. That would explain the dead button.

The fix is to add those four names to the same array, keeping the list roughly alphabetical, and leave the loop untouched. I am not writing a per-board hook or adding them to the separate handling described in the comment that follows the loop. That path is for boards whose close or back button listener does something other than closing, and I have no sign that these rule boards need it. Before relying on this, I still need to confirm that each of the four prefabs has a child literally named "closeButton" and is loadable by its bare name rather than a DynamicReading path. I also need to check that none of them already gets a controller elsewhere, which would attach the controller twice. A test should open each of the four boards, press closeButton, and check that the board is gone.